Across the Common forms, values coming back from helper and business-layer calls are cast explicitly even when they already have the target type. This clutter makes the code harder to read and obscures where a real conversion happens. The redundant casts should go, with behaviour unchanged.

In the stock-selection confirm handler, the quantity cell goes through Frame.DataType.strToDecimal and then gets a (decimal) cast. The 库存ID cell goes through strToInt and then gets an (int) cast. Another file already assigns strToDecimal's result to a decimal field with no cast, so that helper probably returns decimal already. I still need to confirm that strToInt returns int. If it does, both casts do nothing, and dropping them leaves deci and int_库存ID unchanged, including zero, negative and unparsable values, since whatever the helpers return for those still flows through.

This is a cleanup across many files, not one spot. The same pattern appears on Query_oByID and Query_oByCond results, on the 进价 comparisons and the 库存总金额 assignment, and on the InitRule and LoadReg strings, so the matching files need the same edit. The real check is that everything still compiles. If a helper returned a wider type, removing the cast would raise a compile error rather than silently change behaviour, so the build is the test that matters. A quick manual run of the dialog should confirm that the selected stock ID and the quantity checks are unaffected.